The spawn routine in BidSpawner is hard to read. Its locals carry generic names like gameObject, component, component2, component3 and component4, so a reader cannot tell which one is the network view, the animation sync, the AI or the character without tracing each GetComponent call. The name gameObject also shadows the MonoBehaviour property of the same name. I want this method to read clearly, in line with the naming cleanup going on elsewhere in the mod, while keeping exactly the same spawn behavior: placement, wake-up animation, patrol point, level roll, connection and effect.

The method puts an instance of m_creaturePrefab at the spawner's position with a random yaw. If m_wakeUpAnimation is set, it sets the "wakeup" bool on the ZSyncAnimation. If m_setPatrolSpawnPoint is set and there is a BaseAI, it sets a patrol point. If there is a Character, it gives it a random level between m_minLevel and m_maxLevel inclusive. It then links the spawner's ZDO to the new creature's ZDO uid as a Spawned connection, records s_aliveTime, plays the spawn effect, and returns the creature's ZNetView. None of that is wrong. The trouble is only that the names say nothing about roles, and the local gameObject shadows the inherited gameObject property, which invites mistakes if someone edits this later.

I will rename to match roles: creature, nview, zanim, baseAI and character. I considered something broader, such as pulling the per-component steps into helpers. I am not doing that, because that adds structure to a short method that only needs readable names. That matches how the Bell and MonkAI cleanups are going, which are also pure renames and small tidies.

The main risk is a missed reference, since every use has to move with its declaration. In particular, nview.GetZDO() must be the creature's view, not this.m_nview, which is the spawner's. The two could easily be mixed up now that the names are similar, so I will check each one. The null checks stay exactly as they are: the != null checks on zanim and baseAI, and the implicit Unity bool on character. The same goes for the Random.Range bounds. Only behavior could be checked here, so any test would confirm that a spawn still links the ZDO connection and returns the creature's ZNetView. The Harmony patch below this method probably needs a look to confirm it does not depend on local names.